When a scene holds more than one Joystick or Rudder, any stick that is not being touched zeroes the shared result every frame. That wipes out the input from the stick the player is actually holding. An idle stick should leave the held stick's result alone.

`sonuc` is static on both Joystick and Rudder, so every instance writes to the same value. When `joystickDokundumu` is false, the release branch sets `parmakId` to -1 and sets `sonuc` to zero without any condition. An instance that never had a finger runs that branch on every frame. Whether the held stick's value survives therefore depends on update order. The fix is to clear `sonuc` only when the instance was really holding a finger, meaning `parmakId` is not -1. That check has to run before `parmakId` is reset. A stick that is released still zeroes the result once, on the frame its finger goes away. I'm not making `sonuc` per-instance, because other code probably reads the static field. The same change goes into Rudder.

Each test should add a second `dinamikKonumlandir` instance that stays idle. For Joystick it needs a distinct `id`. Then drive a touch on the original stick and assert that `sonuc` keeps the held stick's value after the frame: 0.5 on x for Joystick and 100/128 on y for Rudder.